The overlay drawing code in NationalInstruments.VisionCommon adds a bare 0.5 half-pixel shift in several places: line/rectangle start and end points, and text overlay origins. One spot even carries a comment saying the 0.5 is "the same half-pixel shift used elsewhere". I want every one of these to use the single named shift the rest of the code relies on, so the value has one source and its meaning is clear wherever it appears.

Today the method that builds a Rect from the points array shifts each of points[0] through points[3] by a literal 0.5. A comment beside it says this is the half-pixel shift used elsewhere. The text overlay path does the same to textForOverlay.OriginX and OriginY before building overlayPoint. The file probably already has a CENTER_ALIGN_PIXEL_SHIFT constant for this shift; I need to confirm it exists and that its value is 0.5. If it is not there, I have to declare it. The risk with the scattered literals is that someone changes the shared constant and these paths quietly drift out of alignment with the other overlays.

I will swap each literal for CENTER_ALIGN_PIXEL_SHIFT and drop the comment, since the name now says what the comment did. I will not introduce a new local or a helper to offset a point. A named constant already expresses the intent, and the rest of the rect logic, including the zoomLevel branch for values between 0 and 1, stays as it is. If the constant is 0.5, behaviour does not change. A test should check that a line or rectangle overlay and a text overlay land at the same pixel coordinates as before, both at zoom 1 and at a fractional zoom. I should also search for any other bare 0.5 used as a pixel shift that needs the same treatment.